The authentication kind identifiers ("GlobalBasic", "ApiKey", "OAuthClientCredentialsBasicBearer", "OAuth2AuthorizationCode") are written out as literal strings wherever they are used, in the model defaults and in the CLI command builders. A typo in any one copy makes the two sides disagree without anyone noticing. Each kind should have one authoritative definition, and every other place should refer to it.

Right now the models set their Kind defaults from inline literals. OAuth2Authentication.Kind defaults to "OAuthClientCredentialsBasicBearer". The code-flow initializer on Authentication overrides that with "OAuth2AuthorizationCode". ApiKeyAuthentication.Kind defaults to "ApiKey". The command builders repeat these same strings in ObservableData.AuthenticationKind, and BasicAuthentication repeats "GlobalBasic". Nothing connects the copies, so a typo in one of them would produce a mismatch between the kind a model declares and the kind the builder records. The compiler would not catch it.

I'm moving these strings into the existing Configuration Constants class, which already holds shared values, and referencing them from every use site. The string values stay exactly as they are, because they probably get serialized or matched elsewhere. The code-flow override has to keep working: only the Authentication initializer sets the authorization-code kind, and a plain OAuth2Authentication still defaults to client credentials. Each file that uses the constants needs a using for the Configuration namespace. A test should check that the default Kind on each model equals the expected literal value, so a later rename of a constant doesn't silently change the wire format.